In the sellers form, after the fields are cleared, the form still remembers the last seller chosen. Typing a new name and pressing save overwrites that seller, and pressing delete removes her. A cleared form should act on no seller, so stray edits cannot damage or erase an existing record.

The clear routine empties TextBox1 through TextBox5 and Comi and unchecks No_Buscar. It never touches ID_LABEL, so the last seller's ID stays there. button4_Click only checks that TextBox1 is not empty before saving. Button3_Click, once it has ruled out self-deletion, goes straight to the confirmation prompt and then to DELETE FROM Vendedores WHERE ID=@id. Both handlers probably read ID_LABEL for the target row, which is why they hit the stale seller. My fix is to have the clear routine also empty ID_LABEL. I then make button4_Click treat an empty ID_LABEL the same as an empty name, and have Button3_Click skip the confirmation entirely when ID_LABEL is empty. I prefer guarding the handlers over trusting the clear alone, because any other path that leaves ID_LABEL blank is covered too.

The test extends the existing flow. After María is saved and the form is cleared, it types "PEDRO" with "9" in every other field, and presses save and then delete. It asserts that her stored row is unchanged. It then selects her again with Elegir and deletes her as before, which shows that a properly selected seller can still be removed.